When the field definition routine is called again with the same target field name as last time, it returns early without refilling the report fields. That happens even if those fields have been emptied in the meantime, so the report runs with no fields. A repeat call should skip the work only while the fields for that name are actually still defined.

The routine refreshes its variables first, then exits early in three cases: Zielfeldname is blank, it equals LL_Define_Fields_LastField, or it is not in LLFeldliste. The "same as last time" check treats the remembered name as proof that LL.Fields is still filled. If anything clears LL.Fields between calls, the cached name still matches and the fields are never rebuilt. The remembered name is probably not reset when that happens.

I'll keep the shortcut but make it also require LL.Fields.Count > 0, and update the comment to match. The other option is to reset LL_Define_Fields_LastField everywhere the fields get cleared. That would mean tracking down every such place, so checking the real state is more robust. The blank-name and not-in-list exits stay as they are. A test should set the fields with a name, clear LL.Fields, call again with the same name and confirm the fields are repopulated. A second call without clearing should still return early.